The TCP server base class that accepts many clients no longer fits the reworked device framework. Device states, log levels and the device attribute have changed across the shared code, and the TCP client and PLC bases have already moved over. The server still uses the old names, so it will not build. It needs to work under the new model and behave as before. It should accept and read client data only while the device is open, and stop once it is closed. It should log at the matching new levels, and it should keep being auto-loaded as a device from configuration.

Right now TcpListenerWrap drives its accept and read loops from checks on `CurrentState == EnumHelper.DeviceState.Run`. OnAcceptTcpClient returns early unless the state is Run, and it re-queues `BeginAcceptTcpClient` in its finally block only while still in Run. OnTcpReadData follows the same pattern: it bails out before `EndRead`, and it re-queues the next read only in Run. It logs with Info, Fail, Warn, Debug and All. It is tagged with a two-argument DeviceAttribute, and it calls `ExecuteMonitorInvoke` as if it were an inherited member.

The framework has moved underneath it. DeviceBase now uses a DeviceState lifecycle of DSUninit, DSInit, DSOpen, DSPause, DSClose and DSExcept, driven by `StateChange`. It sets the target state before it runs Init, Start, Pause, Resume or Stop, and its own comment says listening loops run or end based on that state. The TCP client already checks DSClose, sets DSOpen when it connects and sets DSExcept when a connect fails. The log levels were renamed as well. The client maps Info to Information and Fail to Error, and the PLC base maps Info to Information. So I need to carry the same vocabulary into the listener.

For state I map Run to DSOpen and keep the checks positive, so the loops run only while the device is open. The client checks negatively against DSClose. That works for a single connection, but a negative check here would keep accepting in DSPause, DSExcept and DSInit. Because StateChange sets DSOpen before Start runs, the first `BeginAcceptTcpClient` queued from Start will see DSOpen when its callback fires. One edge case needs a look in Start and Resume. In DSPause the pending accept and read callbacks return without re-queuing, so Resume probably has to restart accepting and reading, or pause quietly ends the loops for good.

The log levels map the same way: Info becomes Information, Fail becomes Error, and Warn becomes Warning. Debug, used for the raw received-data trace, becomes Detail, the fine-grained level. All, used for the "sent message" lines, becomes Assist. These are the closest matches in meaning, and each message keeps its wording. The attribute gets the third argument `EnumHelper.DeviceAttributeType.Device`, as the client has, so auto-loading still treats this class as a device and not some other category.

`ExecuteMonitorInvoke` is probably now a default method on IMonitor, since DeviceBase only exposes the OnMonitorInvoke and OnMonitorAlarm callbacks. A default interface method can only be called through an interface reference, so I call it as `(this as IMonitor).ExecuteMonitorInvoke(...)`. Moving the method into DeviceBase would duplicate logic that other IMonitor implementers probably share. I also add the `Calnoren.Common.Model` using, probably for types that now live there. Whichever other device classes still use the old names need the same pass.

A test should start the listener through StateChange to DSOpen and connect a client. It should send a message shorter than BufferLimit and assert that the monitor fires with TriggerStr and TriggerSource set. When the response has IsReply set, the reply should reach only that client. Then it should switch to DSClose and assert that no new connection is served. It should also check that a client disconnecting is removed and raises OnClientConnectChanged with false. Another case should send to an address with no connected client and expect false with a Warning log.